The DynamicOptionPanel keeps reacting to inhaul-cable updates after it is disabled, and the battle-push handler runs once more for each time the panel is re-enabled. Disabling the panel should stop that subscription, as it already does for the question and exam events.

The teardown method, probably OnDisable, removes the panel's GameEventManager subscriptions one by one: WorldQuestionPushResponse, ExamQuestionEntry, ExamQuestionJoinRes and the others. The comment above that block says each removal must match an AddEvent in OnEnable with the same type arguments and handler. OnBattlePush is presumably registered on GameEventEnum.Update_Inhaul_Cable in OnEnable, but it has no matching removal. As a result, the handler survives the disable and stacks up a duplicate on every re-enable.

The fix is to add RemoveEvent(GameEventEnum.Update_Inhaul_Cable, OnBattlePush) alongside the existing removals. I still need to check how OnEnable registers it. If the AddEvent uses a generic type argument, the removal has to use the same one, or the lookup probably won't match. A test should disable and re-enable the panel several times, raise Update_Inhaul_Cable, and assert OnBattlePush runs exactly once while enabled and not at all while disabled.